The test database helper only points the Classes part at the test database. Tests that touch Reports, FilesManager, Accounting, SettingSystem or BasicData run with no connection or session values, so those parts cannot be tested, or they hit the wrong database. Using the test database should set every part up the way a real login does, and tests should not have to repeat that setup themselves.

Right now `TestDb.Use` creates the database on first use. After that it calls only `ClsClasses().Setvalues` with the connection string, user, branch, financial year, a flag and the language. Every other module keeps its own session state, and a real login probably fills all of them in `MainMDI.SetModuleValues`. So in tests, any code that goes through Reports, FilesManager, Accounting, SettingSystem or BasicData probably reads empty or stale values. The cleanest fix is for `Use` to do what the login does and set every part's values on each call, not only on first creation. That keeps the per-call behaviour the existing Classes call already has, and the language argument carries through. A per-test setup scattered across test files would drift from the login path.

Each part's `Setvalues` has its own signature, and I need to check them against `SetModuleValues`. The report one takes "Main" where the others take a language. SettingSystem takes no financial ID and takes the server as an empty string. FilesManager and SettingSystem also want the database name, "1", and the sa credentials. BasicData puts the financial ID last. Only Classes gets "True" for its flag; the others get "False". That flag's meaning is unclear, so I'll copy the login path. I'll update the summary comment, and I'll add a note that a test still sets its own part's values again where it needs different ones. A test should check that a call through one of the newly set parts, such as Accounting, reads and writes the test database after `Use`.